Looking up goods by barcode ignores the firm. A barcode registered by one firm gets returned when a different firm scans it, so that firm sees goods it does not own. A barcode lookup should only find goods belonging to the requesting firm, or goods shared across all firms.

Today the barcode lookup in the data access layer filters only on Barcode and OnlyNotArchived, then takes FirstOrDefault. The FirmId argument is accepted but never used in the query, so any non-archived goods with a matching barcode come back, whatever firm owns them. I'll add the firm condition to the same Where clause: g.FirmID equals FirmId, or g.FirmID is 0. I'm keeping the 0 case on purpose, because firm ID 0 probably marks shared goods that every firm should still find. Filtering after the query in memory would also work, but putting the condition in the query keeps it in one place and lets the database do the filtering.

For the test, the existing check that the barcode resolves for its own firm stays as it is. Next to it I'll assert that the same barcode returns null for firmID + 1. That pins down that a different firm gets nothing back. The vendor-code lookup probably needs the same kind of check later.